In the hit-effect helpers of SkillEventsAct, the two methods that place hit particles both compute a launcher midpoint and a receiver midpoint. The receiver one is called middlePosition2, which sits right beside middlePosition and middlePosition1. That makes the raycast setup hard to follow: it is easy to confuse which point is the launcher's, which is the adjusted ray origin, and which is the receiver's center. Please rename the receiver's midpoint in both places so its role is obvious. Hit detection, debug drawing and effect placement must not change.

Both hit-effect methods begin the same way. middlePosition is set from AreaDetectionCtr.GetColliderMiddle(launcher), and middlePosition2 from the same call on orgiReceiver. A third vector, middlePosition1, then serves as the ray origin. Physics.RaycastAll casts from middlePosition1 along dir, limited to the CharacterPart and Character layers. The cast length is Vector3.Distance(middlePosition1, middlePosition2), and Debug.DrawLine draws between those same two points. Three names differ only by a numeric suffix, and nothing in them says which point belongs to which actor. Anyone changing the ray length or origin could easily grab the wrong vector.

The fix is a pure rename of middlePosition2 to receiverMiddle in both methods. I thought about renaming middlePosition and middlePosition1 too, but middlePosition1 is assigned in code between the lines I'm touching. Renaming it widens the change and risks a mismatched reference. The receiver's point is the one whose meaning is simplest and least guessable, so I'm limiting this to it. I'm also not pulling the two near-identical blocks into a shared helper. That would be a behavioural refactor, not a clarity fix.

Each method has exactly three uses: the declaration, the distance argument to RaycastAll, and the end point of Debug.DrawLine. All three must change together or the file won't compile. Before committing, I still need to check that receiverMiddle isn't already declared elsewhere in these methods. I also need to check that no later code in either method still reads middlePosition2 and would be left dangling. The class is partial, but these are locals, so no other file is affected. There is no behaviour to pin down with a new test. Confirming the project builds and hit effects still land at the same receiver points should be enough.